The adventure screen's leader skill icons (primary, secondary and second primary skill) hold the icon index as an integer, but the skill data now supplies icon identifiers as text. The screen should take those identifiers as they are so the leader's skill icons load correctly.

Today each of the three leader-skill blocks in AdventureUI, guarded by `skillprimary`, `skillsecondary` and `skillprimary2` being non-zero on the hero base, declares an `int` icon index that starts at 0. It then looks up `SkillDesc` and `SkillOptionDesc` and hands the index on to the icon loader. The skill descriptors probably expose their icon identifier as a string now, the same kind of value the character detail screen passes straight to `LoadImageToAsset`. An integer local then no longer fits. I could parse the string into an int, but that adds a failure path and would break any identifier that isn't purely numeric. Declaring the locals as strings is simpler and carries the identifier through unchanged.

I keep `"0"` as the starting value so the fallback stays the same when no descriptor is found. I still need to check every use of `nIconIndex` and `nIconIndex2` inside these blocks, and make sure nothing does arithmetic or numeric comparison on them. A test should show a leader with all three skills getting the right icons, plus a leader whose skill lookup fails.